There is no test of the objection memo that the check list produces for a book adjustment. The memo should list only the check-list items the auditor left unticked, numbered from 1. Without a test, a regression that lists ticked items or misnumbers the memo would go unnoticed.

The existing tests drive the site through a token for a user and a bill number, then post forms and assert on the HTML. What is missing is a check that the adjustment flow's check list feeds the memo correctly. I add a fact that follows the pattern of its neighbours. It logs in as u4 on 51048 and asserts it lands on /audit/Adjustment.aspx. It then saves with YesNo1 set to Y, credit DP code 205400095AA0101 and amount 0. Next it continues and confirms with only the second selection box on the first grid row ticked. I am not changing any production code; this is coverage only.

The test should pin down two things. First, the memo shows "1. Bill not signed by the drawing officer", which is the untouched item numbered as the first entry. Second, "2. " appears nowhere in the page, so the ticked item is left out and no second numbered entry exists. That second check is a plain substring test on site.Html. It could trip if other page text ever contains "2. ", so I need to confirm the page doesn't.